The method that builds the weekly teaching-plan document is hard to read and maintain. It is cluttered with statements that compute a value and throw it away, a variable assigned to itself, one-use temporaries, a second name for the weekday array, and a magic loop count held in a local. These make it hard to tell what the method actually does when fixing bugs in field naming or table layout. Please tidy it so the logic reads directly. The generated document must stay the same: the same field names, the same rows and the same text.

The method reads the weekday list into `array`, then immediately aliases it as `array9` and uses that alias everywhere. It drives the year_table query per day, the outer lesson loop, the field-name lists (`#$0n`, `##j_n`), the Saturday row deletion when the length is 5, the day headings, and the `##b_y` cells. Scattered through the method are discards with no use. One parses `weekt` as an int. One builds a `$weektable_` string. One compares `text6` to "1". One compares `array13[12]` to "Justify". There is also a self-assignment of `st2num1`, and several locals such as `num4`…`num8`, `num40`, `item6`, `text11`, `item14`, `array8`, `query2` and `num26` that exist only to be used once on the next line.

None of this is a bug in the output. The need is readability: a reader has to check each discard and each temporary to confirm it does nothing. Two names for one array also suggest, wrongly, that they could differ. The comment above the per-day query even refers to alignment "with array9". So I want to use `array` directly, drop the alias and the dead statements, and inline the temporaries where they are used.

I am choosing to inline rather than rename the temporaries into something meaningful. Each one is used exactly once, right after it is defined, and a better name would add nothing the expression does not already say. One literal I inline, the 18 `TableResizeCellLeft` steps, has no other use, so a local holding it adds nothing.

The inlining needs care with C#'s left-to-right `+`. For `item.Add(l + num4.ToString())`, `l` is an int plus a string, so it concatenates. Writing `l + (m + 1).ToString()` keeps the same result. For the field name `text29 + num37 + num40`, the old code added `num39 + num38` as integers first. Inlining it without parentheses would concatenate the two numbers separately and change the field names. So the sum has to stay parenthesised, and that is worth stating explicitly. The `array13[12]` discard sits inside the length check against 13, so removing it loses no exception. The `$weektable_` and `text6` discards are plain expressions with no side effects.

The one edge case that is not purely cosmetic is `_ = int.Parse(weekt)`. Today it throws a FormatException when `weekt` is not numeric, before any query runs. After cleanup that check is gone. A non-numeric week would then go straight into the year_table query string and probably just return no rows. I should look at where `weekt` comes from. Callers likely always pass a numeric week number, but if anything depends on that early failure, it needs a deliberate check rather than a hidden discard. The `st2num1 = st2num1` line does nothing, so removing it is safe. I also update the weekday comment so it refers to `array`.

A test should fix the visible output for a 5-day and a 6-day week. That means the sequence of field names added to `haa`/`haa1` (for example `##2_` followed by the day index and the row index shifted by the morning-activity offset), the `#$0n` and `##j_n` lists, and the entries in `item`/`item2`/`item3` when `flag2` is set. It should also confirm that the Saturday row is still deleted only when there are five days and that the day headings end in "요일". Comparing these before and after the cleanup, with the same database, shows whether behaviour is unchanged.